Reward and gift code that uses the bare name `EquipmentType` no longer points clearly at the `rot.net` equipment enum. These uses need to refer unambiguously to that enum, so the project builds and random-equipment rewards keep their type and weapon/armor/accessory icons.

`EquipmentRewardInfo` uses the unqualified `EquipmentType` in three places: the `equipmentType` field, its `Weapon` default, and the `SetType` parameter. Two view classes also compare `equipmentType` values against bare `Weapon`, `Accessory` and `Armor` members to choose a sprite name. The bare name is probably ambiguous now because another `EquipmentType` is in scope, so these references either fail to resolve or bind to the wrong type.

I'll write `rot.net.EquipmentType` in full at each use. A file-wide using directive or alias would also work. But pulling in all of `rot.net` could bring in other clashing names, and full qualification keeps the fix local. Behavior should not change: the default stays `Weapon`, and `SetType` still returns `this`. I still need to check that `RandomEquipmentGiftInfo.equipmentType` is the same `rot.net` type. A test should pin down the `Weapon` default and the sprite name chosen for each enum value.